The nodes for DateTime's multi-format exact parsing take "formats" as a single string. They behave just like the single-format nodes and cannot accept a list of allowed formats. The port should take an array of format strings so a value can match any one of several formats.

Today the "formats" port on both exact-parse nodes is an InputPort<string>. OnExecuted reads it into a plain string. So the DateTime.ParseExact call, and probably the TryParseExact call too, resolves to the single-format overload rather than the string[] overload these nodes are meant to wrap. I am retyping the port and the local to string[]. The call then binds to the multi-format overload with no other edits to the call. Anything already wired to these ports with a single string will need a look, since it will no longer match the port type.

In this file, FindArrayInput and FindTypeInput go through a singular FindInputPort helper, while the dynamic-port lookups already use the enumerating FindInputPorts. I am moving both onto FindInputPorts<T>().FirstOrDefault(), which needs System.Linq. That gives a single lookup path: the first matching port if there are several, and null if there is none. I still need to check that callers handle null the same way they did with the helper. Tests should pin two things. A node given several formats parses input that matches only the second format. The array and type lookups return null when no such port exists.